The ICD10 catalogue has two faults. When deleting ICD10 codes fails, the error message talks about deleting services ("Xóa dịch vụ thất bại !"), which misleads users. The ICD10 import also never tells the database whether the user asked to replace the existing list. That option is ignored, so users cannot reliably refresh the ICD10 catalogue from a file. The message should name ICD10, and the option should take effect.

Deleting ICD10 codes sends all selected IDs in one associative array to HIDM_DANH_MUC_PART2.PRC_HIDM_ICD10_DELETE. It returns "OK" only when the result is -1. Any other result gives a message that names services, which is probably a leftover from the service catalogue. I'll change only the wording so it names ICD10, and keep the success check as it is.

The import loop builds one parameter list per row and calls HIDM_DICH_VU_PKG.HIDM_IDC_IMPORT, but it never passes the deleteAll value that is already in scope. So whatever the user chose never reaches the procedure. I'll send it as a decimal input on every row's call. I won't add a separate delete step before the loop, because the procedure probably already has to accept this value, and a second step would split the work across two places.

Two things still need checking. First, the procedure runs once per row, so I have to confirm it clears the table only once, probably on the first row, and doesn't wipe rows imported earlier in the same batch. Second, ODP.NET binds by position unless told otherwise, so the new parameter has to sit where the procedure's signature expects it. Tests should pin down the new failure text, and an import run with deleteAll both set and unset, checking which earlier rows survive.